When a dialog button's callback throws, the Android dialog helper never dismisses the dialog and never signals that the user has answered. The dialog stays on screen and anything waiting on the response hangs. The dialog should always close and release the waiter, even when a callback fails.

Right now each button handler starts a Task.Run. Inside it, the handler invokes the synchronous action, awaits the async func if there is one, then calls Dismiss on the dialog and releases actionSemaphore. Those last two steps run only if both callbacks complete normally. If positiveAction or positiveFunc throws, the exception is swallowed by the unobserved task. The negative side has the same problem. Dismiss is skipped, and so is Release. Whoever is awaiting actionSemaphore, probably the code that showed the dialog and wants its result, then waits forever.

I'll wrap the callback calls in try and move Dismiss and Release into finally, in both handlers. I'm leaving out a catch. The exception still fails the task as it does today, and whether to log or surface it is a separate decision. The cleanup must run exactly once per click so the semaphore is not over-released. It's probably worth checking whether Dismiss off the UI thread causes trouble, though that part is unchanged. A test should make each callback throw, both sync and async, and assert that the waiter returns and the dialog is dismissed.